The header comment of the native-types file still points readers to things by numeric labels ("003_part", "006_part", "004", "005"). Those labels mean nothing to someone reading the project. The comment should name the actual classes, Module1 and the two wrappers, so the note explains itself.

Today the header says the types are seen by Module1 through "003_part" and "006_part", and that the wrappers are "004" and "005". Those tags don't match any class names a reader can search for. Elsewhere in the project the wrappers are PaperSheetProcessor and PaperProcessor. The comment is probably left over from how files were first sorted. So the fix is to drop the numeric tags, say "Module1" on its own, and name the two wrapper classes. The rest of the explanation stays the same: the types are empty structs handled through pointers, StructLayout gives a size where the code shows one (LineInfo is 32 bytes, 32-bit layout), and names are kept as the code spells them.

I considered mapping each numeric tag to a file name. I'd rather use class names, because those hold up even if files get reorganised. Other files that change alongside this one probably carry similar numeric references, and I should check they use the same names. This is comment-only, so there is no behaviour to test beyond making sure it still compiles.